The chart status object talks to its data source link through methods with meaningless, heavily overloaded names: one name covers reading XML, writing XML, legacy list-state parsing, grid properties, copying, data points and state/table notifications. Nobody can tell which call does what. The data source link now exposes a readable API and a defined contract for its owners, and the chart has to line up with both. That includes the name of the chart's fixed-argument property, which the owner contract expects. Behaviour must stay the same: saved files load and save as before, and grid, copy and run-time data points are unchanged.

Today this chart node routes everything through GetDataSourceLink() with calls named A, C, D, K and j. The only thing telling the overloads apart is the argument list. A(string) parses the legacy ListState attribute. A(writer) writes the body and A(reader, readContext) reads it. A(runSpace) yields data points, A(items, definition) fills the property grid, and A(otherLink) copies settings to an attached chart. A(state, scope) and A(table, scope) react to parent changes. With no arguments, A() runs after the associated object is rebound. The parameterless calls are the worst part: A() and K() look unrelated, but both recompile the link's expressions. C() returns the first data source and D() enumerates its expression nodes.

The data source link now names these operations. The primary ones are ReadLegacyXml, WriteXml, ReadXml, GetPrimaryDataSource, GetDataPoints, AddGridProperties, CopyTo, GetExpressions, UsesTable, OnStateChanged and OnTableChanged. Its constructor takes a DataSourceOwner. That interface asks for SupportsSeries, SupportsColor, FixedArgumentValue, InForceRecompileExpressions, Context, AssociatedObjectInstance and NotifyDataSourceUpdated. The bar chart node is being moved onto the same API at the same time, so I follow its mapping. Both the rebind call and the forced-refresh call become RecompileExpressions. I keep the existing recompileCounter scope around the forced one, because that scope is what InForceRecompileExpressions reports.

I keep this a one-to-one rename at each call site rather than restructuring. The ListState handling in the constructor and in ReadAttributesFromXml keeps its null-or-empty guard. ReadBodyFromXml still returns true when the link consumes the element. The summarization and aggregation grid items keep UsesTable as their enablement delegate, in the same argument position. The placeholder point outside a run stays as is. Folding two paths into a single call, or moving the legacy parsing out of the node, would change behaviour I want to keep stable. The goal is readability, not a redesign. The call expressions.GetValueExpression().A(expression) is on the expression object, not on the link, so I leave it alone.

The one non-call change is the public property Caption. Its body stays as it is, but its name must become FixedArgumentValue so the node satisfies the owner contract. Its getter and setter are not touched, so its semantics stay the same. The interface documents it as the argument every point takes, or null when each data source supplies its own. I still need to check the getter against that null convention. Renaming a public property also breaks any other code that reads Caption on this node, such as property-grid bindings, exporters or tests. I have to search for those and update them.

Edge cases to watch: files that carry only the legacy ListState attribute must still populate the link, and an empty ListState must still leave the default single data source. GetPrimaryDataSource creates a data source when the list is empty. That matches what the chart's expression-import path relies on. The node also needs to see the link's namespace, because the bar chart node gains a using for it. This file probably needs the same.

Tests should pin down several things. A save and reload should round-trip the data sources. A legacy ListState attribute should still load. Summarization and aggregation should enable only when a data source uses table mode. Copying to an attached chart should carry the data sources across. Rebinding the associated object and a forced refresh should both trigger a recompile, with InForceRecompileExpressions true only during the forced one.